The track positioning code has the unexplained literal 9.240741 in two places in the base positioner, and the car views have 250 in several places. Nobody can tell what these mean, and one copy could drift from the others. The conversion factors should be defined once, with a name, so every caller uses the same value.

In TrackObjectPositioner, both the hiding-distance calculation and UpdateOffset take _lastPosition.z and subtract an offset multiplied by the literal 9.240741f. The enemy and other-player car views turn offsets into track z with a literal 250f, in UpdateOffset and where they place the car. These numbers are really two track-wide conversion factors: track units to meters, and the track length in meters. So I want them as named constants on TrackManager, TRACK_TO_METERS_RATIO and TRACK_LENGTH_IN_METERS, rather than as private constants on the positioner. The subclasses already reference TrackManager, and the track owns these values.

The values have to stay exactly 9.240741f and 250f, so nothing changes at runtime. The comment's example, offset 1 from z 100 giving 90.759259, should still hold. A test should pin both methods to that result, and check that the car views still map an offset of 0.4 to z 100.